The end-to-end test suite drives friends, gifts and requests, but it never tests visiting another player's village or using the chat window. The suite should cover both. A player who finds another account by name should be able to visit that village, open the host's heroes from the visit menu, see exactly as many as the host owns, and then return home as themselves. In chat, a plain line should appear once, an empty send should post nothing, and a line containing a banned word should bring up the "not use word" alert and never appear. Both flows are easy to break without anyone noticing.

This test class already drives whole sessions through PlayerSession commands like "press", "click" and "keys", and it disconnects ChatRequest when it tears down. Every test here starts a fresh account, so each new test has to get past the basic tutorial before it reaches the village. It does that by pressing OnClickSkipButton on BasicTutorialSkipUI and confirming with ButtonYes. Both new tests need this, so I'll put it in one small helper that resets EngineLoop, starts the game, skips the tutorial and settles. I don't want to copy those steps into each test.

For the visit I need two accounts. The host starts first and I record its InventoryCharacterCount from GameCharacterManager. That count, taken right after the tutorial, is what the character box should list later. Then the guest starts. Before the guest visits anyone I press the friend-village hero menu in its own village and assert that CharacterBoxUI does not appear. That pins down that the menu does nothing outside a visit. The guest then finds the host through the friend UI's find tab, typing the host's name into the find input, and presses visit on CommonUserInfoUI. The reload is asynchronous, so I wait until LoadingManager is idle and an active VillageUI has a Text equal to the host's name. Only then do I assert VisitPlayerInfo.IsVisiting.

Counting the heroes needs care. The character box probably keeps an inactive template item alongside the instances it creates. So I count only active CharacterBoxCharacterListItemUI objects whose names end in "(Clone)", after waiting for the first item and settling. Counting every object would likely be off by the template. Going home means closing the box with DestroyUI and pressing the home menu. Then I wait until IsVisiting is false, VillageUI is found again and loading is done. The final check is that PlayerInfo.Nickname is back to the guest. That confirms the session really returned to its own identity and didn't just reach some village screen.

For chat, one account is enough. Opening MiniChattingUI brings up ChattingUI. Pressing send on an empty input comes first. Then I type "hello all" and wait until a ChatListItemChatUI shows that text. An active item counts only if it sits under ChattingUI.Instance, because the mini chat may mirror lines elsewhere. I assert exactly one such item there. That covers two things at once: the empty send posted nothing, and the real line posted once.

For the banned word, "admin*" is in the ban list, so "you admin there" should open the UiAlertPopupNotUseWord dialog. SocialMoreTests already has a Dialog helper that waits for a system dialog with a given string and closes it. It is private, so I'll make it internal instead of writing a second copy. After the dialog closes I run 30 frames so a wrongly sent line would have time to show up. Then I assert the banned text never appears in any chat item.

The main risks are timing and leftover state. Any chat left over from another test would break the single-item assertion. The same goes for tutorial overlays. Both tests start from EngineLoop.Reset with unique account names, which should isolate them. The teardown already disconnects chat.